The batting-only match test proves that the user bats through the bottom of the ninth, but it never checks what the score board shows. In batting-only play the score board may show the wrong side's runs in the away team's entry. The test should confirm that the away entry shows the away side's own score. It should also keep the batting half short, so the run stays quick and predictable.

Today the test taps through the player status view and presses the batter screen's swing button once `game.ballMgr.pitchRatio` is above 0.75 on the user's turn at bat. It checks only that the inning is the bottom, that `info.outCount` is 3 and that at least one swing happened. Nothing checks the score board. So if the user's board mixed up the away and home entries, the test would still pass. A swing that late probably makes contact sometimes, which could drag the half out or put runners on. I am moving the press earlier, to a ratio above 0.3. That probably gives mostly early misses and a short, steady half that still ends on three outs. I am updating the summary comment to say so.

For the new check, I will find the away team's score label by its path under the main UI's ActionPlayUI score board. The label is `item_AwayTeam/label_Score`. I will compare its `UILabel` text with `info.awayScore.ToString()`. The away side bats first here and the user's home side bats second, so this is where a swapped entry would show. The assertion runs after the final out, while the gameplay UI is probably still up. I still need to confirm that `EngineLoop.FindPath` with `true` finds the label while the scene is still alive. I also need to confirm the label shows only the plain number, with no formatting.